The message type used to load a community level is misspelled "CLoadComunityLevel", missing an "m". The misspelling spreads into every dispatch and listener. Rename the type to the correct spelling everywhere it is used, with no change in behaviour, so the codebase stays consistent and easy to search.

The community-level load message is declared in the Zalvivo namespace as a Message subclass carrying a LevelResponseData field. Its name misspells "community". LevelServer dispatches it once the level response arrives. This manager and UIPanelEditor each register a listener for it with Messenger.AddListener and take it as their handler's parameter type. Messenger routes on the generic type, so the class declaration, the dispatch site and every AddListener and handler signature have to change together. If one is missed, the build fails rather than a listener silently going quiet.

I am renaming only the type. The handler methods keep the name OnLoadComunityLevel for now, to keep this change small, though they could be tidied later. I still need to search the rest of the project for any remaining references, including any RemoveListener calls. There is nothing new to test. A check that dispatching the renamed message still reaches both the level manager and the editor panel would confirm the wiring is unchanged.